When the command text names a property or a parameterless method on the data source object, the provider overwrites its reference to that object with the returned value. Anything that relies on the original object afterwards, such as running the same command again, probably resolves against the wrong object. The configured data source should stay unchanged.

Today, when CommandText is non-empty, the code looks up a property with that name first and falls back to a method. It then assigns the value from property.GetValue or method.Invoke back into dataSource. After that it casts dataSource to IEnumerable and throws NotSupportedException if the cast fails. Reusing dataSource as scratch storage means the original object is lost once the member is read. If dataSource is a field, or is used again later in the method or on a later call, the next lookup would look for CommandText on the returned collection instead of the real source. I still need to check where dataSource is declared and who reads it afterwards.

The fix is to keep the resolved value in a separate local, result. It starts out as dataSource, so an empty CommandText still enumerates the source itself. The member lookups then store their values into result, the IEnumerable check works on result, and dataSource stays as it was. The errors for indexed properties and for methods with parameters should behave as before. A test should execute the same command twice against one source object and check that both runs return the member's items. It should also confirm that an empty CommandText enumerates the source directly, and that a non-enumerable member still raises NotSupportedException.